The DocGenWrapper code is built against the Beldevo.DocGen PDF library. We want it built against the standard iTextSharp library instead, so the wrapper no longer depends on that package. Every PDF operation must keep its current behaviour: reading source PDFs with or without a password, reading the catalog's EI entry for the RIP version, merging, and inserting pages.

This class opens its source PDF through Beldevo.DocGen.text.pdf.PdfReader. It uses the constructor that takes a password when m_strSrcPWD is non-empty, with the password given as UTF-8 bytes, and the plain constructor otherwise. It then looks up PdfName.EI in m_reader.Catalog to find the RIP version. Here the work is a namespace swap to iTextSharp.text.pdf: the using directive, the m_reader field type, and the two constructor calls written with full type names. I am keeping the fully qualified names, not shortening them, to match how the neighbouring wrapper classes are written. After the swap I still need to check that iTextSharp's PdfName has an EI constant. If it does not, this lookup will not compile and needs its own fix.

The rest of the wrapper does not map one-to-one. The PdfInfo AddCreator and AddAuthor calls become Put with PdfName.Creator and PdfName.Author. The three-argument password PdfReader constructor loses its third argument. CMYKColor becomes CmykColor. I still need to search every remaining file for Beldevo.DocGen references. A test should open a password-protected PDF and a plain one and confirm that the embedded RIP version is read the same way as before.